The shifter drone's cable-attack check for a target hiding under cover measures from the wrong place. Its upward cover ray starts from the target's position, offset by a spawn-effect delay value. That mixes a timing value into a distance, so cover placement decides cable attacks unpredictably and the log reports a wrong height. The check and the log should measure from the target's eyes.

Right now the check treats `_target.Position` as the feet. It casts the 1.2 m cover ray upward from that point plus `Vector3.up * SpawnFxDelay`, and it adds `SpawnFxDelay` to `cover.distance` in the DroneCable log text. `SpawnFxDelay` is a delay for effects, not a height, so the ray's real start and reach depend on an unrelated tuning value. The log even says "above the eyes", so the position is probably the eye point already. I'll rename the local to `eye`, cast from it directly with the same 1.2 m length, and log `cover.distance` as it is. The vertical band for the drone's own height, -1.5 m to 3 m, stays unchanged and is now read relative to the eyes. I'll leave `SpawnFxDelay` where it belongs instead of swapping in another fudge offset.

The test should pin down both sides of the 1.2 m reach. A roof whose underside is 0.5 m above the eyes must still lead to DroneEngage -> DroneCable, with at least one cable hit. A roof 1.25 m above the eyes is beyond the ray and must produce no DroneCable at all.